When a student skips class, their history says they were unenrolled, and the reverse is also true. Separately, a student with no grade yet in a subject shows a letter grade instead of "-". Both should report what actually happened.

The handler that takes the `skipped` flag has its two history entries swapped. When `skipped` is true it logs "student_on_unenrolled", and otherwise it logs "student_on_skip_class". The fix is to swap the two localization keys. The `humanPoints += 15` that follows stays as it is in both cases.

`GetLetterGradeInSubject` returns "-" only when the whole `grades` collection is null. A student who has grades in some subjects but not in the one asked about still gets `Util.GetLetterGrade` applied to whatever `GetGradeInSubject` returns for a missing subject. I still need to check what that value is. It is probably a default that turns into a misleading letter. The real question is whether this subject has an entry, so I'll check `grades.ContainsKey(subject.subjectType)` instead.

That check assumes `grades` is never null. It is probably initialized when the student is created, but I need to confirm that, because a null `grades` would now throw.

Tests should pin down three things: each value of `skipped` produces the matching history text, a subject with no entry gives "-", and a subject with a recorded grade gives its letter.